Stopping the file read filter while a read pass is still running is unreliable. Stop() closes the file stream out from under the reading loop. The loop can then touch a closed stream, either when it sets the position and length or in the middle of a ReadFile call, and fail in unpredictable ways. Stop should make a running pass end cleanly at its next read: the pass reports failure instead of racing against the close.

Right now the pass sets m_FileStream.Position and reads Length, then loops over ReadFile into each sample's buffer. Stop() closes m_FileStream from another thread and calls base.Stop(). The old comment says this makes the pass "fail its reads", but nothing coordinates the two threads. The close can land between the position set and the length read, or while ReadFile is using the stream's handle. The result is an exception or a read on a disposed handle, not a tidy end.

I'll add a private lock object and take it around the setup (position and length) and around each ReadFile. Inside the lock I check CanRead first. A closed stream should report false there, so the setup returns false and the loop sets res = false and breaks. Stop takes the same lock around Close. The close then waits for any read in progress, and every later read sees the stream is gone. I keep the lock narrow rather than holding it for the whole pass, so Stop never blocks on more than one chunk.

Breaking out of the loop skips the rest of that iteration, so the sample in hand is probably left unsent. Whether that sample needs releasing still needs a look.

A test should start a pass on a large file, call Stop partway through, and check that the pass returns false without throwing.